The season ranking (Jahreswertung) has no test showing that its printed PDF page or its HTML output actually contains the ranking in the right order. With only the series open and no day open, the HTML export probably fails or shows a message. The output should work without an open day, and tests should cover both outputs.

The Mannschaft tests already have two helpers that I want to reuse. NeuesPdf polls the user's PDF folder for pages that arrived after a start time and contain a given word. NeuesHTML returns the text of the newest file in TempO's HTML folder written after a start time. Both are Private Shared, so the Jahreswertung tests cannot call them. Making them Friend Shared lets the other test class use them without copying the polling logic, and it keeps them out of the public surface. Their bodies stay as they are.

The Jahreswertung print test should read the PDF page that contains "Saison - Gewinner" and match the first two ranked lines: rank, name, totals and the "236/78.7" style average. A new HTML test chooses the HTML option in FHTMFrage, closes FWeb once it shows, and asserts that no message box appeared, that the page contains "Berta" and "236/78.7", and that Berta comes before Anton and Anton comes before Carl. For that test to pass, FWeb must not open Datum.dat unconditionally. It should read the file only when the Wertung needs the note.